When importing asset data, the depreciation-rate check is wrong. A row whose depreciation method is the declining-balance method ("روش استهلاک نزولي") can still be accepted with a zero rate. Such rows should instead be flagged with the usual "نرخ استهلاک صحیح وارد گردد" error. Letting them through brings in assets with a declining-balance method and no usable rate.

Per row, the validation in frmImportData rejects an empty `jczl` (the depreciation rate). It is also meant to reject a zero rate when the method is declining balance. Today it compares `GetValue(i, "jczl")` itself against the string "روش نزولي". A rate value will not equal that method name, so the zero-rate branch never fires. It reads the wrong column, and the text also looks different from the declining method's label, which I read as "روش استهلاک نزولي". The fix reads the method from the `zjff` column and compares it against that full label. Empty-rate detection stays as it is.

This is an exact string match. A method cell with extra spaces, or a different spelling from the option list, would slip past. The comment below the check says the method must be one of CMBZJFF's items. So I should check that "روش استهلاک نزولي" is literally the text that combo holds, and perhaps trim `zjff`. Note also that `Val(...) = "0"` compares a number with a string, so I rely on VB's implicit conversion. A test should import a declining-method row with rate 0 and expect the error. It should also import a declining row with a nonzero rate, and a straight-line row with rate 0, and expect neither to raise that message.